The bath-scene scripts name their shared state with meaningless names. Soap and Sponge expose public static floats called value and value1. Shower, Soap, Sponge and Towel each have their own startTime, and in Towel it is a public static that Shower resets. When Shower reads Sponge.value1 or writes Towel.startTime, a reader cannot tell which sprite's alpha or which timer is meant without opening the other class. Rename these fields so each name says what it holds: lather alpha, hat and moch alpha, shampoo alpha, rinse, scrub and drying timers. Gameplay must not change at all.

Shower runs three rinse fades while the body drops are active. It fades the soap lather using Soap.value, the hat and moch sprites using Sponge.value, and the shampoo solution using Sponge.value1. Each step lowers the alpha by 0.01 per frame, and the sprite colour is updated only while the private startTime is 3 or less. Once a threshold is crossed (0.7 for soap and sponge, 0.8 for shampoo), a flag such as showerForSoap takes over and the fade finishes without touch. On every rinse frame Shower also writes Towel.startTime = 0f, so drying has to start over. Between them these classes use four different fields called startTime and two unrelated meanings of value.

The cause is plain naming debt. Soap.value and Sponge.value are different quantities with the same name. Sponge.value1 and Soap's private value1 are unrelated too: one is shampoo alpha, the other is dirt alpha. The comments already carry the meaning ("Lather alpha", "Shampoo alpha", "Dirt alpha"), so I will move that meaning into the identifiers. The new names are latherAlpha, hatMochAlpha, shampooAlpha and dryingTime. The per-class timers become rinseTime in Shower, scrubTime in Sponge and latherTime in Soap. I will also rename the private objSpr to soapSpR and towelSpR, to match the existing forSoapSpR and HatSpR style.

I considered a larger cleanup that would wrap the statics in properties, or move the shared alpha into one state object. That would change who owns the data and how the reset in OnEnable works, and it is more than this task needs. A pure rename keeps every comparison, every 0.01 step and every reset value exactly as it is: Sponge.shampooAlpha still resets to 1f at the end of the shampoo rinse, and Soap.latherAlpha still clamps to 0f. That makes the change easy to review as behaviour-neutral.

The risky part is coverage. Every reader of these public statics has to move together, or the project will not compile. That part is actually reassuring, because the compiler lists any missed reference. I still need to search the whole project for Soap.value, Sponge.value, Sponge.value1 and Towel.startTime in other scripts, such as unlockScene or the animation end handlers, and update them. The public fields are serialized per component, so if I renamed any of them, saved scene values could silently drop. I need to check that none of them is. The renamed fields are statics, which Unity does not serialize, and private fields, so scene data should be unaffected. A quick check of the prefabs is still worthwhile.

I also need to keep the comments accurate. Soap's dirt comment, which says it "falls at the same rate as value rises", must refer to latherAlpha. Shower's summary of the shared timer should still describe rinseTime as shared by all three rinses and reset to 0 when a rinse ends.

For verification, there is no logic to unit test. The real check is that the project compiles and that a playthrough behaves the same as before. Lathering takes about 100 overlapping frames. The soap and sponge rinses hand off below 0.7 and the shampoo rinse below 0.8. UpdateStatus is called with 0, 1, 2 and 3. The towel needs a full second after the last rinse frame. If a play-mode test exists, it should assert these thresholds using the new names.